The manufacturer statistics page has two problems. First, when a statistics request fails on the server, the error escapes: the user never sees the usual error message, and the page gets no chance to recover. Second, when the server returns an empty series or no series at all, working out the totals crashes. The failure should appear as the normal error prompt, and empty data should show zeros, so the page stays usable afterwards.

This view model has two statistics loads. Each wraps its work in try/finally, and the finally clears IsBusy so a failed load doesn't leave the page spinning. Neither has a catch, though. An exception from the API client climbs out of what is probably an async void handler, and the user never sees the standard error prompt that ExceptionHandler.DoWithException shows elsewhere. I'll add a catch to both loads that sends the exception to ExceptionHandler.DoWithException, and keep the finally as it is. That matches what the other view models in this pass do. Then a later tap can load fresh data.

The second bug is in OnCalcTotalValue. The guard on ListSeries.Count and the point count only covers the sum. After it, the code still reads ListSeries[0].Points[SelectedBarIndex] and divides by the Points count unconditionally. So an empty ListSeries throws on the index. An empty Points list throws on the bar lookup, and its average would be 0/0 anyway. I'll compute the bar value and the average inside the guard and default both to zero. I'll also require SelectedBarIndex >= 0, since a negative index passes the existing count comparison. The formats stay the same, so empty data should render as "0", "0" and "0.00".

Tests should cover these cases. A failing statistics call shows the error prompt, and a later tap recovers. A reply with one empty series shows zeros. A reply with no series at all shows zeros too, rather than crashing.